The test classes for the Form1-driven sessions, such as the main race-screen tests and the rotation tests, each keep their own private one-line helper for asking whether a form of a given type is open. Other tests spell the same check out inline against Application.OpenForms. This duplication means every new test class copies the helper again, and the wording drifts between files. I want a single shared way for every session test to ask "is a form of this type open?", usable alongside the existing session helpers, so new tests can use it directly.

Right now PrincipaleTests and RotazioneTests each declare a private static Aperta<T>() that returns Application.OpenForms.OfType<T>().Any(). The tests use it in two ways. Some pass it as a method group to s.Attendi, for example waiting for Risultati or Semaforo to appear. Others call it directly in an assertion or inside a lambda, such as checking that Principale is closed or that Tab20 reopens from the menu. In the other test file the same expression is written inline with no helper at all. Nothing is broken, but the helper is copied per class. The new test I'm writing for the phone app needs the same check from yet another class.

The natural home is the Sessione helper class. It already has static helpers used across test classes, such as Trova<T> and Luci, plus the instance-level Attendi and Testo. I'll add a public static Aperta<T>() there with exactly the same body, so behaviour doesn't change. I could put it in a separate utility class or make it an extension method. But Sessione is already what every test imports and reads from, and Sessione.Trova sets the precedent for static form-lookup helpers. Making it an instance method would also work for the lambdas, but it would stop the method-group form from reading as cleanly, and the check doesn't depend on any session state anyway.

The rest is mechanical. I delete the private copies in PrincipaleTests and RotazioneTests and qualify every use as Sessione.Aperta<...>. That covers the method-group uses passed to Attendi, the negated lambdas, and the bare Assert.True/False calls. I also replace the inline OpenForms query in the pause test with the shared helper. The method-group conversion to Attendi's delegate parameter should still bind with the qualified name, because the signature is identical. The generic parameter has no constraint in the old helper, and I'll keep it that way so OfType<T> behaves as before.

No new assertion is needed to pin this down. The existing tests already exercise the helper in both directions: waiting for a form to open, and waiting for it to close, as with Semaforo disappearing after the lights. The new phone-app test relies on it to wait for Risultati. If those still pass, the behaviour is preserved.